The Android users clean-up drops the emulator's system user (serial number 0) when it reads the emulator state, so it never sees that user at all. The service, though, tracks the system user while an account uses it. The emulator's view should include the system user so both sides can be reconciled. The system user must still never be treated as an extra user on the emulator.

Right now the emulator map is built from the reported Android users after a filter with `Where(x => x.UserSerialNumber != 0)`, and only then passed through `ToDictionary`. That makes the emulator view blind to the system user, while `UserSerialNumbersOnService` can still hold serial 0 while an account uses it. Any comparison between the two sets is therefore lopsided for that one user. I plan to drop the filter so the map holds every user, system user included. The "extra user on emulator" check already excludes key 0 through `x.Key != 0`, so the system user still won't trigger clean-up. I'll update the comments to say this, and to say that the service's serial 0 is marked for removal once no account uses it.

One edge case is that `ToDictionary` now also throws if two users report serial 0, and the comment needs to say so. Other consumers of `UserSerialNumbersAndIdsOnEmulator` probably relied on 0 being absent. I need to check that nothing tries to remove the emulator's system user, and that the marking-for-removal logic handles serial 0. Tests should cover a few cases. The emulator reporting only the system user must not count as having extra users. The service's serial 0 must be marked for removal once it is unused. The emulator's system user must never be deleted.